UNC path handling in the folder check still calls the reports module's helper to get the computer name. The same check in other parts of the suite should use one shared, common implementation, so that parsing behaves alike everywhere and does not depend on report code.

Today the check calls NtfsSecurityReports.ReportHelpers.GetComputerNameFromUncPath to fill sComputerName from sFolderPath. Two other call sites do the same lookup, one through the reports helper by full name and one through ReportHelpers directly. I want all three to go through mGlob in NTFSSecurityManagementSuiteCommon, which the condition already uses for GB_FullVersion. The one helper keeps the parsing in a single place, and this code no longer reaches into the reports namespace for a basic path utility. I will not build a separate local parser here, because that would add a third copy to keep in line.

This site uses the non-short-circuit &, and its comment relies on the lookup always running so that sComputerName is filled. The mGlob version has to fill the ref argument in the same way and return the same boolean, so code after this condition sees the same value. A test should check that a UNC path yields its server name and returns true, that a non-UNC or local path returns false, and that sComputerName comes back filled after the call at this site.